The clinic visit screen cannot jump from a patient to that patient's subcutaneous, sublingual or plasma session lists. Staff have to open each list separately and type the name in by hand. The screen should open each list already filtered to the current patient, and it should refuse with a prompt when no patient is chosen.

Attached file names also come back wrong under Mono. There the file dialog returns forward-slash paths, so the whole path is kept instead of just the file name.

The screen's shared fields also need to support the new waiting-list filtering.

GetFileName currently finds the last backslash with LastIndexOf and returns everything after it. A path with no backslash gives -1, so the substring starts at 0 and the whole string comes back. Under Mono the file dialog hands back paths with forward slashes, so the full path is stored where only a file name belongs. Searching for the last of either separator with LastIndexOfAny fixes this. It also handles mixed separators by taking whichever comes last. A bare name still comes back whole by the same -1 arithmetic, and I update the summary comment to say so.

The three session lists are subcut1, subling1 and blazma. Each has a search box that filters its rows between its own dates. The new buttons all need the same steps:
- check that TextBox2 holds a patient code, and show "Please ... Select patient" if not;
- parent the form to MDIParent1 and show it;
- put the patient's name from TextBox3 into the search box;
- bring the form to the front.

Three copies of that body would drift apart. A single private routine that takes the form and its search TextBox keeps each click handler to one line. I set the search text after Show, because the list's own load probably resets or fills its controls. Setting the text earlier could be overwritten or could filter before the form's dates are in place; that order is worth a look when testing.

Elsewhere in this partial class, the combo-box handler reads xload so that filling the clinic and doctor combos during Load does not refilter the waiting list. So xload, along with xopen, has to be declared here as a form field. Other code also needs a ready recordset, so r2 becomes a New Recordset instead of an unassigned reference, and r3 is added the same way. Whether Load actually raises and lowers xload around the fills still needs checking.

Tests should pin down several behaviours. GetFileName should handle a backslash path, a slash path and a bare name. Each of Button17, Button18 and Button19 with a patient loaded should open the right form under MDIParent1 with the patient's name in its TextBox1. With no patient loaded, no form should open.